When a controller's disk is full, an upload to it still reports success. The server takes the data and only rejects the file in its final reply, but the FTP client ignores that reply. Downloads have a similar hole: a failure while closing the local file goes unnoticed. Both cases should count as failures, so the monitor stops reporting files as saved when they are not. The tests need a way to reproduce a full-disk controller.

Today the upload path closes the request stream and then calls GetResponse to read the server's final reply. It wraps that call in an empty catch, so a rejection sent after the data keeps bOK true and leaves the previous status text in place. The download path closes outputStream in the finally with no guard. A failing final flush there probably throws out past the remaining cleanup instead of marking the transfer failed. I'll have the upload catch set bOK false and record e.Message in _lastStatusDesc. I'll guard outputStream.Close so a failure marks the download failed and the FTP stream and response still get closed.

To test this I need a controller whose FTP server accepts the upload data and then fails. Right now the test helper Controller always starts the server with "-m pyftpdlib". I'll give it an optional server argument that defaults to that string, so existing callers don't change. I'll also add an inline pyftpdlib script that subclasses AbstractedFS and sends writes to /dev/full, while reads still go through the normal open. The test should pin down that an upload to that controller returns false and leaves the server's error message in the status.